The FTP wrapper has two reliability problems. Reconfiguring the client with a log file opens a new trace writer but leaves the old one open, so file handles leak and the log can stay locked. When an upload fails and is retried, the retry sends only what is left of the stream, not the whole file, and the remote file ends up truncated or corrupt. Both should behave correctly.

In the configuration routine, whenever logFile is non-empty, I assign a fresh StreamWriter to ftpClient.TraceWriter. Any writer from an earlier call is simply dropped, so its handle stays open until finalization. It probably also holds the same log file while we append to it again. The fix is to close the existing TraceWriter when it is non-null before replacing it. I only do that in the branch that installs a new writer, so calling the routine with an empty logFile still leaves the current writer alone.

In the upload retry loop, a failed attempt has already read part of localStream, and the next attempt continues from wherever reading stopped. I record the position once before the loop, guarded by CanSeek, and rewind to it in the catch block after each failure. Restoring the recorded position, rather than going back to 0, respects callers that hand over a stream already positioned partway. A non-seekable stream cannot be rewound, so it keeps its current behaviour. Tests should cover a seekable stream that fails on the first attempt, checking that the full content arrives. They should also check that calling the configuration twice with a log file leaves the first writer closed.